List-type achievements show the wrong progress. Progress counts every entry the server sends, not how many goals are actually met. Progress should reflect goals met. Finishing or re-initialising an achievement should also leave no stale "new progress" value or stale child goals behind.

In the List case of the progress update, nProgress is set to ltProgressParam.Length. That is the number of server entries, so an achievement can look complete, or at least further along, when most of its goals are still unmet. The per-goal results already exist in m_ltAnalysis, and each element carries bFinish. I'll count the non-null entries whose bFinish is true, and only when m_ltAnalysis is non-null. If the list is null, nProgress is left unchanged. I still need to check that m_ltAnalysis is filled before this count runs, or the count will trail by one update.

Two related leftovers need fixing. The direct-finish path sets bFinish and maxes nProgress, but it leaves m_fNewProgress untouched, so a finished achievement can still show a pending progress animation. I'll reset it to 0. The re-init path calls AddltChild(m_cLogic) without clearing m_ltInitialAchievementSon, so repeated calls probably pile up duplicate children. I'll clear the list first, guarding against null.

Tests should pin down four things:
- list progress equals the count of finished analyses, not the entry count;
- null analysis entries are skipped;
- m_fNewProgress is 0 after a direct finish;
- repeated re-initialisation does not grow the child list.